When a batch of update scripts fails partway and the transaction rolls back, scripts from that batch are still recorded as applied, so they are skipped on the next run. A script should only be recorded as applied once the whole batch has committed, so that a failed update can be retried cleanly.

Right now the loop inside the transaction calls Atualizar_SIS_Script(item) before ProcessarScripts(db, item, script) for each batch item with a non-empty script. If a later script throws, the catch path probably rolls back the database work, but the script status has already been recorded. Atualizar_SIS_Script probably writes outside the transaction, so that record survives the rollback. The net effect is that a failed batch can leave scripts marked as executed even though their effects were undone.

My fix is to collect each item in a local list only after ProcessarScripts succeeds, and to call Atualizar_SIS_Script for those items only after db.Commit() returns. Items skipped because their script is null or empty never go into the list, so they are not marked. I could instead push the status write into the same transaction, but I would need to check how Atualizar_SIS_Script writes first, and marking after commit is the smaller change. One gap remains: if marking fails after the commit, the scripts ran but are not recorded. A test should throw on the second script of a batch and assert that no item gets marked, then run a clean batch and assert that every item with a non-empty script is marked.